The ads event listener unsubscribes from every MoPub event when it is disabled, except the rewarded video clicked event. That handler stays attached to the static manager after the component is disabled or destroyed. It should be detached along with the rest, so no stale callbacks fire.

Right now OnDisable removes each MoPubManager handler that OnEnable adds, with one gap. The comment even says the rewarded clicked handler is the exception, and onRewardedVideoClickedEvent is never unsubscribed. MoPubManager's events are static, so the delegate keeps a reference to this listener after it is disabled or destroyed. Re-enabling the component probably subscribes the handler a second time, which would make a click fire it more than once. A click after the object is destroyed could also call into a dead MonoBehaviour. I can't think of a reason to keep that subscription alive, so the comment reads like a record of an oversight rather than a choice.

The fix is to unsubscribe onRewardedVideoClickedEvent next to the other rewarded video events and correct the comment. Removing a delegate that isn't attached does nothing, so the symmetric removal is harmless. A test should enable, disable and re-enable the listener, then raise a rewarded click and check the handler runs exactly once. It should also check that nothing runs once the listener is disabled.